The vehicle model only holds an ID, a description and a personal-use flag. It cannot be stored in the local SQLite database, and it cannot be filled from the rows the time service returns. The mileage screen needs each vehicle's make, model, status, current user and last-used date, and it needs to load vehicles straight from those service rows.

Today the vehicle class has backing fields with hand-written properties for ID, description and the personal-use flag, and nothing else. SQLite has no key to use for it. The service is now being read as DataTables, so the rows come back with columns such as Make, Model, Status, User, LastUsed and VehicleName. There is nowhere to put most of them, and the name column does not match Description. I will mark ID as the SQLite primary key and add Make, Model, Status and User as plain auto-properties. LastUsed becomes a DateTime, and its documentation says DateTime.MinValue means the vehicle was never used.

For loading, I will not write a per-column mapper the way the asset store does. Instead ParseDataRow delegates to the shared CommonUtilities.ParseDataRow and only redirects VehicleName to Description. That helper already skips DBNull values and columns with no matching property, so LastUsed is left at its default when the value is missing. Conversion uses invariant culture. A test should feed a row that has VehicleName, LastUsed as a string, and a null Status, then check that Description is set, the date parses, and Status stays null.